When a registry change notification is being handled and something throws partway through comparing the watched values, the monitor is never rearmed. The notification is one-shot, so after one failure the watched key goes silent. Later changes produce no registry change events until something else re-registers the monitor. The monitor should always be rearmed after a notification is handled, whether or not querying a value or firing an event fails. A single bad read or a failing subscriber must not stop monitoring for good.

Inside the notification handler, while holding `_locker`, the code walks a snapshot of `_previousValues`. For each value name it calls `Registry.QueryValue` with `RegPath` and `Is64BitView`. When the value differs, or when the key is the empty string used for subtree watches, it builds a `RegistryChangeEventArgs`, fires it through `EventHelper.FireCustomEvent`, stores the new baseline back into the dictionary, and raises `RegistryChangeEvent`. Only after the loop ends does it call `RegistryMonitor.RegisterMonitor()`. The comment there already admits that an exception in the loop skips that call. An outer catch does take the exception, so the process survives, but the rearm has already been missed.

That is the cause. The notification is one-shot, and several things inside the loop can throw: the registry query, the JSON serialization, the custom-event dispatch, and any handler attached to `RegistryChangeEvent`, since that is arbitrary subscriber code. Any of them leaves the monitor disarmed. The watch then dies quietly, with only whatever the outer catch logs.

I am wrapping the loop in try/finally and moving `RegisterMonitor()` into the finally, still inside the lock. I considered a try/catch around each iteration so one failing value wouldn't block the others. That changes how errors are reported and swallows exceptions that the outer catch now sees. The narrower fix is to guarantee the rearm and leave the existing error flow alone. The exception still reaches the outer catch, only after rearming. Keeping the rearm under `_locker` keeps the current ordering against other uses of that lock.

Some edge cases need care. If an iteration fails after firing the custom event but before `_previousValues[pair.Key]` is updated, the baseline stays old, so the next notification may report that value again. That is at worst a duplicate event, which the comments already say can happen. If `RegisterMonitor()` throws from inside the finally while an exception is already in flight, the original exception is replaced by the rearm failure. The outer catch still gets an exception either way. Values after the failing one are not compared during this notification, but because the monitor is rearmed they get checked on the next one. No other code has to change. The comment at the rearm point should be updated to say an earlier exception still reaches the call.

A test should make `Registry.QueryValue`, or a `RegistryChangeEvent` subscriber, throw during handling and assert that `RegisterMonitor` is still called exactly once. It should also assert that a later change to a watched value still produces an event. A second case should confirm the normal path is unchanged: one rearm per notification, and events only for changed values plus the empty-string subtree key.